Comparing two Solr field type definitions throws a NullReferenceException when either side has no index analyzer or no query analyzer. Two definitions that both lack an analyzer should count as equal, and a definition with one should not equal one without it.

The equality method in this SolrSearch field type chains comparisons of Class, AutoGeneratePhraseQueries, PositionIncrementGap, MultiValued, Indexed, Stored and more. For the analyzers it calls this.IndexAnalyzer.Equals(other.IndexAnalyzer) and this.QueryAnalyzer.Equals(other.QueryAnalyzer) directly. A field type configured without a separate index or query analyzer leaves that property null, so the call on this dereferences null and throws instead of returning a result.

I'll guard each analyzer comparison with a conditional. When this side is null, equality holds only if the other side is also null. Otherwise I delegate to the analyzer's own Equals, which presumably treats a null argument as unequal; that still needs a check. I could use the static object.Equals(a, b) instead, but the explicit ternary keeps the intent visible beside the other clauses. Class already goes through string.Equals, so no other clause needs this guard. The hash code method probably has the same null dereference and should be checked. Tests should cover both analyzers null on both sides, giving equal. They should cover null on only one side in each direction, giving not equal without throwing. They should also cover both non-null and matching.